The screen text dump prints NGUI labels exactly as stored, so colour markup such as [ff0000] and [-] shows up inside the button and label text. The output should show only the words the font actually draws. The markup adds noise and breaks comparisons against expected text.

Right now the dump walks every UIRoot and appends each visible, non-empty label's text. It marks the label with "  > " when the label sits under UICamera.selectedObject, and with "  | " otherwise, and turns newlines into " / ". The text goes in raw, so any colour tags the game embeds come through as literal bracketed codes. The font consumes those codes and never draws them, so the dump no longer matches what is on screen.

I'll strip the codes with a regular expression before the newline replacement: a six-hex-digit colour in brackets, or the closing [-]. I'm limiting it to those two forms on purpose. A broader pattern such as any bracketed text would eat legitimate brackets in labels. Other NGUI markup, like eight-digit alpha colours or [b], stays as it is. If those turn up, the pattern can grow. A test should feed in a label like "[ff0000]Start[-]" and expect "Start", and it should check that text in ordinary brackets survives.